The Panelling effect ignores where the selection sits. It wraps the shifted picture modulo the selection's right and bottom edges but counts from the image's row and column 0, so any selection that does not start at the top-left corner samples pixels from outside it. The offset should wrap within the selection itself, taking only the selection's own pixels, wherever the selection is placed.

Right now each destination pixel reads from (x + moveHori) % right and (y + moveVert) % bottom. A negative remainder is folded back by adding right or bottom. The result always lands in [0, right) and [0, bottom), so the read stays inside the source, but not inside the selection. For a selection starting at left=20, a column can map to column 5, which lies outside it. The period is also wrong, because the image scrolls by right columns instead of by the selection's width.

My fix is to make the coordinate relative before wrapping. I subtract left (and top), add the offset, and take the modulo of the width right − left (and height bottom − top). If the remainder is negative, I add that same width or height back. Then I add left and top again to index src. This keeps the existing modulo-plus-fix-up shape rather than switching to something like IEEERemainder. When left and top are 0 the output is identical, so full-image renders don't change. The width and height are never zero for a non-empty area. A test should use a selection offset from the origin and check that shifted pixels come only from inside it and wrap at its edges. The comments need updating to match.